Clearing the branch selection on the VIP form, or changing it to an empty value, throws an error instead of updating the card-type selector's filter. Changing the branch should always work, and an empty branch should get the ordinary branch filter.

In Branch_Change, I test Branch.Value.ToString().StartsWith("00004") to choose between the bound-card-type filter and the power-range filter for Form.sOtype. When Branch.Value is null, which probably happens when the selection is cleared, ToString() throws before any filter is set. The same statement already passes Branch.Value through SqlText when building the SQL text. So the cleanest fix is to use SqlText(Branch.Value) for the prefix check too. That keeps the test and the embedded value consistent, rather than adding a separate null guard. I still need to confirm that SqlText returns an empty string for null rather than throwing.

If SqlText escapes quotes, that does not change the result for the "00004" prefix, because it is all digits. With a null or empty branch, the check fails and the else filter, which restricts to branchid like '00001%', applies. A test should clear the branch and confirm that no exception is thrown and that the else filter is set. It should also confirm that a branch starting with 00004 still gets the VipCardbound filter.